The puck launch and arrow-drawing code uses misspelled, unclear local names: "distantion", "forse", and "toolDistamtionOfCircle"/"toolDistamtionOfPower" for the two ranges in the pull-to-force mapping. That makes the force calculation and arrow sizing harder to read and review than they should be. I want these locals and the DrawArrow parameter to have plain, correctly spelled names that say what they hold. Launch velocity, arrow scale and every threshold must behave exactly as they do now, and nothing outside this class should need to change.

Three places in this class compute how far the input point is from the puck. The launch path uses Vector3.Distance after flattening the input onto the puck's z. The drag-update path uses Vector2.Distance. DrawArrow takes the distance as a parameter. In all three the value is called "distantion". It is compared against DistantionNeedToHold to decide whether to launch or show the arrow, then copied into `dis` and clamped for the arrow scale. The launch path also builds two spans, MaxArrowDistantion minus DistantionNeedToHold and MaxForse minus MinForse, under the names toolDistamtionOfCircle and toolDistamtionOfPower. It divides the second by the first to get a scale factor, clamps the scaled pull into the force range as "forse", and multiplies by the field Forse to set Rigidbody.velocity.

Nothing is broken at runtime. The problem is readability. "forse" next to the field "Forse" looks like a case typo. The "toolDistamtion" names hide the fact that one span is a pull range and the other a force range, and the comment explaining the mapping is hard to match to the code. I'll rename them to distance, pullRange, forceRange and force. With those names, `dis = forceRange / pullRange` reads as the slope the comment describes.

The obvious wider cleanup would also fix DistantionNeedToHold, MaxArrowDistantion, Forse, MaxForse and MinForse. I'm deliberately leaving those alone. They are members, some on PuckController, and probably serialized fields whose inspector values would be lost on rename unless migrated. They are likely referenced from other scripts too. That is a separate, riskier change. Keeping this one to locals and one parameter name means only this file changes and no tuned values are at risk. `dis` keeps its name as well. It is reused for different quantities in different methods, and renaming it would widen the edit for little gain.

The one rename that reaches outside a method body is DrawArrow's parameter. Positional callers are unaffected. A caller using a named argument `distantion:` would stop compiling, so I still need to search the project for that before settling on the rename. A local named `force` next to a field named `Forse` is legal in C# and doesn't shadow anything. The velocity line must keep multiplying the clamped local by the field, so I'll check that the two aren't swapped while editing.

Every comparison stays exactly as it is. The launch fires when distance is strictly greater than DistantionNeedToHold and the collider is not a trigger. The arrow shows when distance is strictly greater than the hold threshold. In the drag update, the arrow length is raised to DistantionNeedToHold when the distance is below it. In DrawArrow it is capped when it exceeds MaxArrowDistantion. The clamp bounds for force are still MinForse and MaxForse. If pullRange is zero the division behaves the same as before, since only names change. Renaming introduces no new hazard there.

For verification, the main check is that the project compiles and behaves identically. A test worth having drives the launch mapping with the values in the existing comment. With MaxArrowDistantion 3.5, hold 0.5 and force range 1 to 7, a pull of 2.0 should give a clamped force of 3 and a speed of 15 with Forse at 5. Boundary cases are worth including too: a pull just over the hold threshold should clamp up to MinForse, and a very long pull should clamp to MaxForse. The arrow scale should be pinned at both ends of its range for inputs below the hold distance and beyond MaxArrowDistantion.